Game-mode checks across the game compare the result of GetCurrentGameMode() against bare numbers such as 4, 8 and 16. That makes it hard to tell which mode a branch is about, and easy to mistype. Every check should name the mode it means, such as the challenge mode, so the intent is plain and stays consistent.

In GeneralControler, the cheat sequence that completes the current badge task in challenge mode checks the cheatsList pattern and then requires GetCurrentGameMode() to equal the literal 4. Nothing at that spot says that 4 means the challenge mode. The only hint is the nearby Chinese comment, and elsewhere a code comment even has to explain "game mode 4". I want each comparison to name its mode through a named value on GameModeService. That also keeps it matched with LevelManager, which tells challenge, event and push-map modes apart as 4, 8 and 16.

The change is purely a rename at the comparison sites. The value stays 4, so the cheat's behaviour must not change. The same swap has to reach every other `== 4` and `!= 4` check, and the 8 and 16 checks too. The name is spelled CHALLANGE_MODE, and I keep that spelling the same everywhere so all call sites agree. A test only needs to confirm that the challenge-mode cheat still fires when the mode is 4 and not in other modes.